Several test classes each keep their own private copy of the same small scene helpers: one that loads the main menu and lets it run, one that loads the gameplay scene at a given level, and one that reads a UI label's text. The copies differ only in how long they let the scene run, which makes timing easy to get wrong and means any fix has to be repeated in every class. The store tests should use one shared way of loading the menu, kept in the common test base, while keeping the same settle time and assertions.

Right now the store tests define a private static Menu() that calls EngineHost.LoadSceneNow("MainMenu") and then EngineHost.Run(0.2f). The menu tests have their own Menu with a seconds parameter defaulting to 0.5f and their own Text helper. The mission tests carry a Play(level, seconds) and another Text. The enemy tests have a Play(level) that loads GamePlay and then calls Do("wait 0.1"). These are four near-copies of two or three ideas. The problem is duplication with quietly different defaults, not a bug in any one test.

I'm moving these helpers into the shared GameTest base as protected statics: Menu(float seconds = 0.5f), Play(int level, float seconds) and Text(string name). Then each subclass just deletes its copy. The base already exposes Find<T> and Obj, so the new helpers fit beside them. The base class probably can't rely on a using for UnityEngine.UI being present, so Text there should spell out UnityEngine.UI.Text.

For this store test file the key point is the settle time. The shared Menu keeps the menu tests' default of 0.5f, because those tests were written against it. The store tests always ran the menu for 0.2f. So I won't rely on the default here. Every call site becomes Menu(0.2f), which keeps the timing these store and inventory assertions were written against. I could instead change the shared default to 0.2f, but then the menu tests would shift, which is riskier. I could also keep a local overload, but that would bring back the duplication this work is meant to remove. Passing the value explicitly costs a few characters per call and makes the timing visible.

Some edge cases need a look. In the inventory purchase test the menu is loaded a second time after an extra EngineHost.Run(0.1f). That sequence stays the same, and only the helper it calls changes. Although the base Menu now has a different signature from the removed local one, removing the local version must happen. Otherwise a static Menu() in the subclass with no parameters would still bind for a bare Menu() call and hide the base member, and this file would keep its own private copy. In the enemy tests the old Play waited via Do("wait 0.1") rather than EngineHost.Run. Switching them to Play(2, 0.1f) is probably equivalent, but I should confirm that Do's wait and Run advance the engine the same way before trusting it.

Alongside this file, the menu, mission and enemy test classes drop their private helpers and call the base versions. The enemy calls gain an explicit 0.1f. No test body logic or assertion should change anywhere. So the check is that the whole suite still passes unchanged. In particular, the store tests' initial readings should come out exactly as before. That means the "REMAINING 00:00" shotgun text, the zero grenade count, and the inventory showing MP5 with a 0.2 damage bar. That would confirm the 0.2-second settle is really preserved.